Throughout the HRM modules, labels and messages come from `GARRERIAMain.ResourceManager.GetString(...)`. That name reads like the standard .NET resource lookup, but this is our own localized-text lookup, and the two are easy to mix up when reading or extending the code. The method should be called `GetLocalizedText`, and every caller should use that name. This includes the overtime mail HTML labels (message, care, employee code, remark, phone, full name, approver). Callers should get exactly the same text and layout as before. Only the name changes.

In this file, each branch of the overtime mail template builds a small HTML fragment in a five-element `urls` array. It holds an opening div and img tag, the `_picture` path, a closing `.jpg` quote with a line break and bold tag, a localized label, and the closing tags. These are joined with `string.Concat`. The label comes from `GARRERIAMain.ResourceManager.GetString` with a resource key such as `Rpt_Hr_Plan_OverTime_New_MailNew_Message` and a second argument such as `lblMessage`. Seven branches do this, one each for message, care, employee code, remark, phone, full name and approver.

The problem is the name, not the behaviour. `GetString` on something called `ResourceManager` suggests the framework's lookup with its name-and-culture signature. Ours takes two strings, and their roles are not uniform across callers. Some pass a section and key, such as `"Common", "Msg_Saving_Data_1"`. Others pass a key and a literal fallback sentence, such as `"E000072", "Không thể chỉnh sửa!"`. A reader cannot tell from `GetString` that this goes through our own localization. `GetLocalizedText` says what it does. I will not try to normalise the argument meanings here; that is a separate concern, and changing it would alter output.

I could keep `GetString` and add `GetLocalizedText` beside it as a forwarder, possibly marking the old one obsolete. That would leave two names in use indefinitely. I prefer to rename outright and update every caller in the same pass, so the compiler flags any call I miss. Callers span HRMBusiness, HRMUI (HR, PR, PR_ITEM, TimeKeeping, EVALUATION, JobOfferManagement) and Base.Security. One reaches the manager through `base.GARRERIAMain`, some through `this.GARRERIAMain`, and one through a `(GARRERIAMainBase)` cast. All of them need the new name. I still need to check whether anything outside the solution, such as scripts or reflection by method name, refers to `GetString` on this type.

In this file I change only the method name at each of the seven label lookups. The key strings, the `lbl...` second arguments, the `urls` array layout, the image width and height attributes, and the `string.Concat` return all stay as they are. The generated mail HTML should therefore be byte-for-byte identical.

There are a few edge cases to watch. The rename must not change argument order, because several callers depend on the second argument being echoed back or used as a fallback when a key is missing. One caller passes a `string.Format` result as the second argument, and another passes `StringTable.Get(...)` values. Both just need the name swapped. If the resource manager is declared through an interface or base class, the declaration and every implementation must be renamed together, or some calls will fail to compile or bind to the wrong member. I have not confirmed how it is declared; that still needs a look.

A test should render each of the seven overtime mail branches with a fixed `_picture` and a known resource set, and compare the HTML against what the old lookup produced. It should do the same with a missing key, to confirm the second argument still behaves as before. For the resource manager itself, a test should show that `GetLocalizedText` returns the same result as the old method for the section-and-key and key-and-fallback calling styles seen across the callers.